The product and protocol selection properties on this control are hard to follow. In the product setter, the local array is named as if it held bus types, and the incoming value is run through a redundant `as` cast even though it is already the right array type. The protocol index property reuses `ind1`, `ind2` and `ind3` with different meanings in its getter and setter. The baud rate list calls the description extension through its static class rather than on the value. The code should read clearly, with behaviour left exactly as it is, so later fixes are less error-prone.

The product setter takes an `OzProductIds[]`, yet it writes `value as OzProductIds[]` twice: once into a local called `busTypes` and once into `myProducts`. The cast does nothing, since `value` already has that type. The name `busTypes` is a leftover that suggests bus data when the loop fills `cbProdId` with product descriptions. I want to rename the local to `prodTypes` and assign `value` directly. The behaviour stays identical. A null `value` already fails at the `.Length` check, and it still will. An empty array still leaves the combo box and `myProducts` untouched.

The protocol index property is the worse case. The getter clamps `cbProtocol.SelectedIndex` into range using `ind1`. The setter clamps `value` as `ind2`, then reads `SelectedBusIndex` into a new `ind1` and the protocol selection into `ind3`, and indexes `myBusses[ind1].Clients[ind3]`. Reading that line, nothing tells you which index is the bus and which is the client. I'll use `ind` for the clamped value in both accessors, since they are separate scopes. In the setter I'll use `busInd` and `protInd` for the two lookups, so the indexing reads as bus then client. The clamping logic and its bounds stay the same. The getter still clamps negatives to 0 and values at or above `Items.Count` to `Count - 1`. The setter still clamps high values but ignores negatives. The guard still requires both indices to be non-negative before writing the hex `TargetId` and `SourceId` text.

For the baud list, `EnumExtensions.EnumExtensions.ToDescription(br)` is a static call to what is probably an extension method. The call `br.ToDescription()` reads naturally. It only resolves if the `EnumExtensions` namespace is imported in this file or the method is otherwise in scope, so I need to check the usings and build. If it isn't imported, I add the using instead of keeping the qualified call.

No public surface changes, so no callers need touching. Because this is pure renaming, a test only needs to pin down unchanged behaviour. Setting products fills `cbProdId` in array order and an empty array leaves it alone. Setting a protocol index beyond range selects the last item and shows the matching ids as "0x"-prefixed uppercase hex. Setting a negative index changes nothing. The baud combo lists each `OzCanBitRate` description.